The masonry layout code in PostMasonryGrid is hard to follow because its local names do not say what they hold. The number of columns is called gridSize, and the array of running per-column heights is called nextMasonry. Anyone reading the shortest-column placement loop has to work out what these mean from how they are used. The wanted outcome is a pure readability cleanup: names that state their meaning, with the layout output exactly the same. Column count, positions, widths and the overall grid height must not change.

The layout routine derives the number of columns from the element width: width over 200, clamped between 2 and 8. It computes a column width that allows for the 3-pixel spacing. It then places each post into the currently shortest column, with ties going to the lowest index. After placing a post, it adds the row height plus spacing to that column's running total. At the end, MasonryGridHeight is set to the maximum of those totals. The variable holding the column count is named gridSize, which reads like a pixel dimension or a total cell count. The per-column accumulator is named nextMasonry, which hides that it is the current height of each column and the Top for the next item placed there.

I'm renaming gridSize to columnCount and nextMasonry to columnHeights. These names match the existing comments about columns and shortest columns. Both are locals inside this block, so nothing outside the method needs to change. Every use has to move together: the column width calculation, the array allocation, the loop bound and the array reads in the shortest-column search, the Top assignment, the increment, and the final Max call. I'm not restructuring anything, for example pulling the search into a helper, because the point is to keep behavior identical and the change easy to review.

No logic changes, so the edge cases stay the same: the clamp at 2 and 8, and equal heights resolving to the lowest index. A useful test fixes a width and a list of post heights, then checks each post's Left, Top, Width and Height and the final MasonryGridHeight. That test should pass before and after the rename.